When the sites folder sits inside a folder whose name has a bracket, for example "Collection (old)\Sites", picking a site shows no photo. Its folder path gets cut at that bracket. Only a bracket in the site's own name should trim the path, so photos show wherever the collection lives.

Right now the image folder path is built by appending the olvSiteName to the sites folder. Then everything from the last "(" in the whole path onward is dropped, whenever that "(" is past position 0. If the site name has no bracket but some parent folder does, as with "Collection (old)", the path is truncated inside the parent folder. It then points nowhere, so the photo lookup fails. The intent is only to strip a trailing suffix such as " (DE)" from the site name.

I could split off the name and search it on its own. Simpler is to keep LastIndexOf and accept the position only when it falls inside the trailing site-name part, meaning it is at or beyond the path length minus the name's length. When no "(" exists, pos is -1, which also fails that check for any non-empty name, so nothing is cut. The trailing space before the bracket is still kept, as before. A test should build a sites folder under "Collection (old)", select a site named "Quarry" with a photo, and assert that the picture box's ImageLocation ends in that photo's file name.